Some configuration helpers on the LibUcfe settings class have names that do not say what they do. "Merge" actually copies values onto another configuration, "Get" builds a terminal key from a merchant code and a terminal code, and the lookup of a terminal's custom POS CFE configuration may find nothing. The wanted outcome is clearer names for these helpers, with the service's configuration screens behaving exactly as they do today.

This form uses three of the helpers. When it clones the base POS CFE configuration, it creates a fresh LibUcfeSettings and calls MergePosCfeConfiguration with false. When it saves a per-terminal override, it builds the key with GetTerminalKey(codigoComercio, codigoTerminal). When it opens the dialog for a selected terminal, it looks up the stored override with GetPersonalizedPosCfeConfiguration and, if one exists, layers it on with MergePosCfeConfiguration(…, true). These names hide what happens: the "merge" copies values from a source configuration, the "get" on the terminal key builds a string, and the personalized lookup can return null. I am giving the helpers names that say copy, build and find, and updating this form to match. I am not reshaping the API, for example by splitting the boolean into two methods, because that would change behaviour and touch more callers.

The arguments stay as they are: false for the plain clone, true for the override, and the null check before layering stays. The existing comments about false and true still hold. Other renames belong to the same cleanup, such as the password lookup in the settings window that now goes through settingsContext.GetPassword. Every other caller of the old names in the project still needs a look. A test should check that editing a terminal with a stored override opens the dialog with the override values, that the base clone is unchanged, and that a saved override lands under the same terminal key as before.